In the time-zone editor, the field holding the invalid start/end cell pairs is named `cols`. That name suggests a list of column indexes. It really holds "row,col" keys for cells whose pair failed validation, and those keys are what block Save. A reader checking the apply handler or the cell-validation logic has to trace the code to learn this. The field should carry a name that says what it holds, so the validation and save-blocking logic reads correctly. Behaviour must not change.

The control keeps a private `List<string>` named `cols`. Its doc comment says it holds keys of cells in invalid pairs, stored as "row,col", and that the list is replaced when another schedule is selected. The cell-edit handler runs `compareValues` on the edited cell and its partner. When the edited cell is the start of a pair, the partner is the next column, `e.ColumnIndex + 1`. When it is the end, the partner is the previous column, `e.ColumnIndex - 1`. If the pair is valid and the edited cell's key is present, both keys are removed. If the pair is invalid, any existing keys for the pair are removed and then both are added again, so repeated edits do not pile up duplicates. `btn_Apply_Click` refuses to save while the list is non-empty and shows the "timezonedataerror" message. Loading a schedule sets `ModTime.ID` and replaces the list with a fresh one.

The problem is only the name. `cols` reads as column numbers, yet every entry is a composite row-and-column key for one cell, and the list exists to track invalid cells. The comments already have to explain this, which shows the name is working against the reader. I am renaming the field to `invalidCells`. It states both what the entries are (cells) and why they are there (they failed validation).

I considered a deeper cleanup. The string keys could become a `HashSet` or a tuple type, and the near-duplicate add/remove blocks in the start and end branches could be folded into a helper. That would change the data structure and the control flow, and it would widen a rename into a refactor that needs separate review. I am keeping this change a pure rename so it is trivially checkable. The type and the logic stay as they are.

The mechanical work is to update every reference in the file. That covers the declaration, the count check in `btn_Apply_Click`, every `Contains`, `Remove` and `Add` call in both branches of the validation handler, and the reset after a schedule loads. The comment in the apply handler names the field, so it must change too, or it would point at an identifier that no longer exists. The field is private, so nothing outside the class should reference it. A project-wide search is still cheap and worth doing, in case a designer file or partial class touches it. The compiler will catch any reference I miss.

For edge cases, a rename changes no behaviour, but I want the key format to stay exactly as it is. The keys are built by concatenating `e.RowIndex`, a comma, and the column index or its neighbour. The partner offsets of +1 and -1 must stay as they are. The reset on schedule load must still create a new list, so marks from one schedule never block Save on another.

Coverage is probably thin for a WinForms control. If a test is added, it should check four things. Editing a pair into an invalid state blocks Apply. Correcting either cell of the pair clears both marks and allows Apply. Re-editing an already invalid pair leaves exactly two entries rather than four. Selecting another schedule clears the list. These pin down the behaviour the rename must not disturb.